Under Mono, the PreComm UI test that clicks Continue and waits for the communicator to list at least six nodes hangs. It hangs when a USB detection dialog stays open, and it hangs on a maximized communicator. The test needs to reach its screenshot instead of stalling.

Right now the test clicks buttonContinue on objBaseFormTillDatabaseOp, then waits up to 60000 ms for objScanForm to show six or more gateway and in-range nodes. Two things stop it under Mono. First, a "USBDetection" dialog can open and nothing answers it, so the flow stalls. Second, the communicator opens maximized as an MDI child docked to fill. Under Mono it and the MDI client keep resizing each other, so DoEvents never returns and the wait loop never checks its condition.

I answer the detection dialog the way a user would, through user.Answer. The handler starts a 30-second Timer that stops itself and closes the form, like someone giving up on it. After the click I set objScanForm.WindowState to Normal, as a user restoring the window would. I don't patch the production docking. The fix stays in the test, written as user actions. That assumes objScanForm is already set once PerformClick returns, which I still need to confirm. The test should check that the node count is reached and the screenshot is taken.